In the first-run personal info wizard and the personal info edit dialog, changing the birth year leaves the day list as it was. Picking 2024-02-29 and then 2023 submits 2023-02-29, which the server rejects with "信息修改失败！". February should follow the selected year, and the chosen day should be kept when it still exists.

Only the province and month dropdowns have listeners today. A month change calls ResetLoadDateCheck, but the year dropdown has none, so February's day count is never recomputed when the year changes. I could hook the year to ResetLoadDateCheck too, but that probably resets the day selection, which would wipe a valid choice on every year change. Instead, I read dayDropdown.value first, call LoadBirthdayChecker to rebuild dayList for the current year and month, then set the value back clamped with Math.Min(day, dayList.Count). That assumes the dropdown index lines up with the day number, probably through a leading entry, so I should confirm it.

The same handler goes into both InitPersonalInfoEditDialogController and PersonalInfoEditDialogController. The tests should check that 29 becomes 28 after switching from 2024 to 2023, and that saving then succeeds. In the wizard helper, the month now has to be selected before the year.